Three owned artifacts do nothing in play today. Poison should cut enemy max life, Thief's Sack should boost the carrot payout of power 2, and Leap Forward should boost power 5's cooldown reduction. Players who own them get no benefit, so each bonus needs to actually apply during play.

Right now enemy max life is set in this file without looking at bonusLapinLife. The power 2 payout multiplies by the plain power2Effect, and power5Effect is used as is. The artifact values exist but nothing reads them. In this file, once the life loop is done, I cut currentMaxEnemyLife by bonusLapinLife percent. I floor the result and clamp it to at least 1, so a strong Poison can never leave an enemy with zero life. For power 2, I add the floored power2EffectArtifact percent of power2Effect before dividing by 100. That matches how bonusValeurCarottes is already applied.

The life cut has to happen in every path that sets enemy life. Another spot computes it too, probably the level-up or load path, and it needs the same clamp and floor. Power 5 needs a combined value that it uses for every cooldown reduction and for jardin.rattraper. A test should load the game with the artifacts owned and check life 9000 from 10000. It should also check life again after a refresh and after a level up. It should check that the power 2 payout is floor(value × enemies × 12/100), and that power 5 cuts 12 minutes off power 3's cooldown.